A spider meant to hang from the ceiling does not stay put: with onCeiling set, it gets a steady downward velocity and drifts away from where it was placed. It should hold its height and show upside down. Spit stuck to a creature also gets its depth wrong.

In spiderBehavior's vertical update, gravity is applied only when the spider is off the ground and not onCeiling. Every other case, including a ceiling spider, falls into the else branch and gets vel.y = -1. That -1 is meant to keep a floor spider's isGrounded true, but on a ceiling spider it pulls the body downward each frame. I'll guard that branch with !onCeiling so a ceiling spider's vel.y is left alone. This is smaller than restructuring the block or adding an upward push, and floor and airborne behaviour stay exactly as they are.

The test builds a floor and a ceiling, places a spider just below the ceiling with localScale.x of 2 and onCeiling true, runs for one second, and checks two things. localScale.y should be -1, which probably relies on existing flip logic. The y position should still be 5 to three decimals. Separately, in spiderSpit, the z offset for an attached spit checks the spit's own localScale.x. The facing flip belongs to the target it is stuck to, so it should read target.transform.localScale.x instead.